The printed output act puts each record's quantity in the wrong column. It appears at 220–240 mm instead of under "запрошено на складе" (200–220 mm). The quantity should print under the requested-quantity heading so the act reads correctly on paper, and a test should guard this.

In the act print routine, the quantity column is drawn with DrawString using Recs[i].Num into a rectangle starting at 220 mm, 20 mm wide. The accompanying comment says that range is the "requested" column. The act's heading for "запрошено на складе" actually spans 200 to 220 mm, so every quantity lands one column to the right. The fix is to move that rectangle to x = 200 and correct the comment. The other quantity columns stay blank as before.

To test it I need the real printed positions, not just a page count. The test helper can now print to a PostScript file and read the texts back with Ghostscript as page, X and Y in mm. My test fills one record with quantity 1 and builds an Output doc. It sets VehicleParentName, which the act probably needs. It then asserts that the single "1" text starts between 200 and 220 mm. That range check tolerates the text being centred within the cell.